The Locations list (ShowLocations) does not work under Mono. Its hidden key column, LocationID, is added with a width of 0, and Mono rejects that width. When the grid does load, the hidden key is never filled, so deleting a location cannot read which row to remove. Opening the list and deleting from it should both work.

Two things go wrong in this file. When a grid column is built, its width is set straight from ColPixels. A hidden key column is added with 0 pixels, and Mono throws when a width is below the column's MinimumWidth. I'll clamp the width to at least MinimumWidth. A hidden column's display width doesn't matter, so this costs nothing, and it's simpler than special-casing hidden columns.

The second problem is in the no-check-column fill path. It skips any DT column whose cnCP_ColVisible property is False. That means an invisible key column like LocationID never receives values, so the list's Delete reads an empty key. The right test is whether the column is in the grid at all, so I'll skip only columns whose cnCP_ColInGrid is False. Hidden-but-present columns will then get filled. The check-column branch still skips on cnCP_ColSortMode; I'll leave that alone.

Other files need changes too. eMB_Lister.Captions.Pos has to become the string "LocationID". SaveLocation's column arguments and file path need fixing. LSTS_XML must also receive the table so a delete can rewrite the file. A test should open the Locations list from the XML file, delete one entry, and confirm the file is rewritten without that row.